In UploadFile, and in the matching save and check paths in the other forms, the local that holds the server or validation result is called `text`. That name says nothing about what it holds. It should carry the same message-style name everywhere, so readers see at once that it holds the "OK"-or-error string.

UploadFile calls ServerFileInfo.UploadAttachmentFile with _附件类型, _ObjectID and the local path, and stores the result in a local named `text`. It compares that against "OK". On failure it shows it inside the "照片上传失败！" message box and returns. On success it calls ShowData. The name `text` is generic and easy to mistake for some UI text. The value is really a status message, either "OK" or an error description. The same pattern appears in the other forms' save and CheckText paths, so I want one consistent name, strMsg, across all of them.

This is a pure rename. The call, the "OK" comparison, the message box text and icon, and the early return all stay identical. I only need to update every use inside each method so nothing still refers to the old name. The compiler will catch any I miss. No behaviour changes, so no new test is needed. A quick check that an upload failure still shows the server's message is enough.